The worker threads in the GarriVio server each keep their stop flag in a field named `__continue`, which is awkward to read and unlike normal C# naming. I want these flags renamed to something descriptive across the server classes so the stop logic is easier to follow and maintain.

In DeleteFiles, the `__continue` field is set to true in the constructor and to false in Stop() before base.stop(). The loop in the run method checks it on each pass. The name says nothing about what the flag means and the double-underscore prefix is unusual. I'm renaming it to `running`, which states the thread's state directly. I'm keeping it as a plain field and not replacing it with something like a cancellation token. That would change behaviour, and this is only a rename. Because `running` is a simple bool read across threads, visibility between threads works exactly as it does now.

The same flag exists in GarriVioServer and SenderFiles, so I'm renaming it there too to keep the classes consistent. While there I'm fixing other unclear names: `serverAlive` holds a SenderFiles instance, and SenderFiles has `messagge` and prefixed codec locals. Nothing outside these classes should reference the private field, but a quick build will confirm that. No tests need to change. Start and stop should still behave exactly as before.